The expense and time screen tests each carry their own copy of the same "open the listing from home, then move it to the test day via Change Day" steps. I want that sequence defined once, shared by the test classes, so they stay in step when the navigation changes.

Right now OpenListing in ExpenseScreenTests taps menuItemExpenses on the home form and grabs FormExpenseListing.GetInstance(). Under a Dialogs scope that answers with App.SelectDay(Day), it then taps menuItemChangeDay. TimeScreenTests repeats the same steps with menuItemTime and FormTimeListing. The only things that differ are the menu item, the way the listing instance is obtained and the listing type. So I'm adding a generic OpenOnDay<T> to App. It takes the home form, the menu item name, a Func<T> for the instance and the day, with T constrained to Form.

Each test class keeps its own OpenListing as a one-line wrapper. That leaves the callers and the Day constant alone. I pass the getter in as a delegate rather than a listing that is already built. GetInstance has to run after the menu tap, exactly as it does now. The Dialogs scope still has to wrap only the Change Day tap. The existing expense and time tests should pass unchanged, since they already pin down the day and the grid rows.